The stored credential property is named `Jelszo`. It sits on `RENRILIODocumentumProperties` and on the registry wrapper, while every neighbouring property (`UserName`, `Repository`, `Domain`) has an English name. This makes the API inconsistent and harder to find for anyone reading or calling it. The property should be named `Password` everywhere it is exposed and used, with no change in behaviour.

Right now `RENRILIODocumentumProperties.Jelszo` is a static property over a private `jelszo` field. Its setter passes the value through `DataProtection.Protect`, and its getter returns `DataProtection.Unprotect` of the field. `LoadFromRegistry` deliberately writes the registry's already-protected `RENRILIORegistry.Jelszo` straight into the field, skipping the setter. `SaveToRegistry` writes the field back as it is. I am renaming the public property, the backing field and the registry wrapper's property to `Password`, and updating the comment that refers to the setter. I keep the field assignment in load and save exactly as it is, so nothing gets protected twice or written out in plain text.

There is no shim or obsolete alias. Callers are the host's sign-in path, the settings sheet (`UpdateData` and its loading code), the login dialog and its `StartSession` credentials call, and these tests, so they all move together. Whether the wrapper's property name also decides the stored key or value name needs a check, because existing saved data could otherwise stop loading. The tests should keep pinning the round trip: a saved "secret" reads back through `Password`, and `new RENRILIORegistry().Password` is not the plain "pw".